In the challenger-name entry code, the loop variables for the initials sprites have terse, inconsistent names: c and s in two loops, t in a third. They all mean the same thing, one displayed initial letter. I want one descriptive name used throughout so the code reads clearly. Behaviour must stay exactly the same.

SetChallengerName walks its inits collection of SpriteText in three places. Clear and Done hide every letter by disabling its renderer. The third method fills the first three letters from text.Text, enables them, hides text, and shows the keyboard. Each place names the element differently (c, s, t). In Clear, c is easy to mistake for a character, since the class also handles chars through initials. I'll use letter everywhere, because each element is one on-screen initial. That is clearer than a generic name like sprite, and it fits the comment that already talks about edit letters. This is a rename only: same loops, same renderer toggles, same indexing.

There are no new edge cases. The seeding loop still needs text.Text to have at least three characters, as its comment says, and that stays untouched. Related code is getting the same kind of cleanup, with GoBKeyboard's input list and its loop variables renamed and CustomizationRadioButtons' ind parameter renamed. Nothing outside this file refers to these locals. The only test needed is that the project compiles and name entry behaves as before.